The auth result enum currently has two separate values for "wrong current password" and two for "username already taken". Code that checks one name never matches results reported under the other. Each outcome should compare equal whichever name is used.

The enum in PrivoDex.Core.Services has four members that describe only two outcomes. OldPasswordDoesntMatch and IncorrectCurrentPasswordError both mean the current password was wrong. UserAlreadyExists and UsernameExistsError both mean the username is taken. The user pool service apparently reports these outcomes under one set of names while the view models and controllers check the other, so a caller testing for one name never matches the value it receives. I could rename every use to a single name, but that touches many files and risks missing one. Instead I'll keep both names and make each alias equal to its canonical member, defined at the end of the enum, though the members that followed the two removed names will shift to new values. I'll add a comment explaining why the pairs exist.

One edge case: Enum.ToString and any serialization of these values may now return either name for a shared value. Code that switches on both names of a pair will no longer compile, so such switches still need a look. A test should assert that each alias equals its canonical member and that a result from the service compares equal to the name the view model checks.